Two modal dialogs in the invoice screen are never released after they close. One is the customer-account card opened while importing an invoice. The other is the accounting-account picker opened from the invoice line grid. Each opening leaves a form and its handles alive. They should be freed once the user is finished with them.

Two places create a form and call ShowDialog, then drop the reference. One is frmCariKart, filled from fatura fields such as FATFISVERDAIRE. The other is the FrmListMuhasebe instance used to pick a HesKod for the FATHARMUHKOD cell. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls stay around until finalization. That builds up when users import many invoices or pick accounts repeatedly. I read txtsatkod.Text and frm.Result[0] before releasing, so the values are still available.

A using block would be the tidier choice and would also dispose on exceptions. But the second case already sits inside a try/catch. Calling Dispose right after the result is consumed is the smallest change that keeps the existing structure. The catch path can still leak if CariGetir or SetFocusedRowCellValue throws. A test should check that each form is disposed after the dialog returns, whether the result is OK or cancel.